Creating a new document and opening an existing file each set up and show their window in their own way, repeating the same steps (attach to the main window, show, clear the modified flag, update the toolbar). The two paths can drift apart. A new blank document should be shown through exactly the same steps as an opened file, so both behave alike.

Right now FileNew builds a frmMDIChild26Q, sets MdiParent, sets Text to "Untitled", shows it, resets FormModified to 0, then calls Handler.EnableToolbarButtons and Handler.HeaderFooterButtonEnable(True) itself. OpenForm repeats the MdiParent/Show/FormModified steps and then branches on FromAccessPoint before doing its own toolbar work. I want one private routine that takes the prepared child and the FromAccessPoint flag and does the attach, show and reset. FileNew passes a fresh child with False. OpenForm keeps its file-specific work (LoadFile, FileName, the title from the file name) and hands the form over. That means MdiParent is now set after LoadFile rather than before, which should not matter for loading RTF.

I still need to check that the FromAccessPoint = False branch enables the same buttons FileNew enabled, including the header/footer ones. I also need to check that a new window is still titled "Untitled", because FileNew no longer sets Text itself. A test should check that a new document shows that title, starts with FormModified at 0 and enables the same toolbar and header/footer buttons as before, and that opened files keep their file-name titles.